The enemy script has private field and local names that are misspelled or misleading, and they make the attack and targeting logic hard to follow. The player-sighting flag is spelled "ispalyer". The nearest-character field is "nearsetEnemy", although it holds a player character, not an enemy. The health-bar fill transform is just "hh". The armour local is "ackto". The nearest-distance tracker says "Sqr" even though it holds a plain distance. I want these renamed to clear, correctly spelled names that say what they hold, with no change at all to gameplay.

The `enemy` class tracks several pieces of state through names that mislead a reader. `ispalyer` is set by the forward raycast. It becomes true when the hit object is tagged "Player" and false when the ray hits something else. A miss within 30 units leaves it at its previous value. `nearsetEnemy` is filled by `nearest_player()` from `Move.created`, so it is the nearest player character, not an enemy. `hh` is the health bar's grandchild transform, whose local x scale is set to `current_h / health`. In the attack branch, `ackto` is the armour factor `(100 - arr) / 100`. In `nearest_player()`, `nearestDistanceSqr` and `distancescr` hold values from `Vector3.Distance`, which is plain distance. The existing comment even has to warn that the variable is not a squared distance.

This is a pure readability fix. I rename `ispalyer` to `isplayer`, `nearsetEnemy` to `nearest_char`, and `hh` to `health_img`. In the damage branch `ackto` becomes `factor`, and in the search loop the two distance locals become `nearest_distance` and `distance`. I keep the snake_case style already used in this class (`target_index`, `health_bar`, `dis_object`) so the new names fit the rest of the file.

I could instead switch the loop to real squared distances with `sqrMagnitude`, which would make the old name correct. I won't. That would also mean comparing against `range * range`, and the 4-unit attack check uses `Vector3.Distance` on the same object, so the change would touch behaviour for no gain. Renaming the variables to match what they actually hold is the smaller and safer fix. I'm also leaving other unclear names such as `sek`, `st` and the `darah` animator parameter alone. The parameter in particular is a string key tied to animator assets, so renaming it would break those assets.

Everything I rename is private or local, so nothing outside the class should be affected. Still, I should check that no other script, inspector serialization, or reflection/`SendMessage`/`Invoke` string refers to these names. The `Invoke` strings I can see ("anim_char_list", "slowed_damage") name methods, not fields, so they stay valid. Because the fields aren't public or `[SerializeField]`, Unity serialization shouldn't care. Comments have to follow the renames: the raycast comment mentions the flag by name. The nearest-search comment no longer needs its squared-distance caveat, but it should still say that null slots are skipped and that the result is compared with `range` (300).

On edge cases, every condition must read exactly as before. The attack check still requires the "att" or "ninja_att" tag, the player flag, a non-null nearest character, and a distance under 4. The target is still assigned only when a character was found and its distance is `<= range`. The health bar still shrinks only when the animator's "health" drops below `current_h`. Armour above 100 still yields a negative factor, and I'm not touching that formula here.

For tests, an edit-mode or play-mode check should confirm the behaviour is unchanged. With characters placed at known distances in `Move.created`, including null slots, the enemy should pick the closest one, set `target_index` to match, and take it as its target only within 300 units. An attack at under 4 units with armour 25 and damage 20 should still remove 15 health. Damage should scale the health bar's fill transform in proportion. Beyond that, a clean compile is the main guard against a missed reference.